The shear specification endpoints (add, query, update, delete) have no integration tests, while the neighbouring maintenance tables in this test class already do. That leaves regressions in how shear records are created, filtered, edited and removed unnoticed. I want tests that exercise the full lifecycle of a shear specification record against the running API and database. They should also confirm that the service rejects a record with an empty shear quantity, with the exact user-facing message, and that it refuses a duplicate insert. Each test should clean up its own rows.

This test class already covers other maintenance tables through the same pattern. The goods-position specification test is an example: it posts to `Mr + "add..."`, `"get..."`, `"upd..."`, `"del..."`, checks `Api.Code` and `Api.Msg`, and cleans up with `Api.Sql` deletes keyed on a test prefix. The shear specification endpoints `addShearSpeci`, `getShearSpeci`, `updShearSpeci` and `delShearSpeci` have no equivalent coverage, so I'm adding two facts that follow the established style rather than inventing a new harness.

For isolation I pick steel grade prefixes unlikely to collide with real data: `SST` for the lifecycle test and `SSR` for the refusal test. Each test deletes rows matching its prefix both before and after. That way a previous aborted run can't poison the next one, and the two tests don't interfere if they run in parallel. The lifecycle test inserts two rows with different REMARK and SHEAR_QUANTI values. It then queries with `STEEL_GRADE = "SST"` plus `REMARK = "加严"`. This probably tests that the grade filter is a partial match and that REMARK narrows the result, so I assert a single row with quantity 50.

For the update I fetch the existing SST1 row with the `Row` helper, because the update endpoint takes an array of old and new objects and needs the original PK and fields. I change SHEAR_QUANTI to 35 and SHEAR_LINE to L3. The check goes directly against the table with `Api.Count` rather than trusting the API response alone. Deletion uses the PK from that same old row, followed by a count of zero for SST1. Whether the PK survives the update unchanged is something the delete step implicitly pins down.

The refusal test pins two validation behaviours with exact strings. An empty SHEAR_QUANTI must return code "0" and the message "剪切量不可为空且长度不可超过40！". A second insert of an identical record must return "数据已存在，请确认后重试！". I need to confirm against the service that these are the actual messages, and that duplicate detection is keyed on fields this payload repeats. The first insert in the duplicate case isn't asserted, since its success is covered elsewhere. I also leave REMARK out of that payload, which probably checks that it's optional.

No production code needs to change for this. The tests rely only on the existing `Api` helpers and `Row`. If any expectation fails, that points to a real discrepancy in the shear endpoints worth investigating, not a reason to loosen the assertion.